Achievement initialization is broken. When the saved achievement list already matches the enum, the system never marks itself initialized, so completing an achievement does nothing. When the saved list is only partial, every enum entry gets appended again, which creates duplicates. Initialization should add only the achievements that are missing and always leave the system usable.

Today the init method compares `CharacterData.Instance.achievementDataList.Count()` with the number of `AchievementsList` enum values. If they differ, it appends one `AchievementData` for every enum value without checking what is already stored. A partially saved list therefore grows past the enum count and gets duplicate IDs. `_isInitialized` is set only inside that branch. When the counts already match, it stays false, and `SetAchievementCompleted` quietly does nothing. That is the common case for a returning player.

I'll keep the count comparison as a cheap guard. Inside the loop I'll skip any enum value for which `GetAchievementData` already returns something, so only the missing entries are appended. I'll also set `_isInitialized` after the if block so it is always true. I'm leaving out a full clear-and-rebuild because it would wipe stored progress. One thing still needs a look: whether `GetAchievementData` matches on `achievementID` equal to the enum's `ToString()`.

Tests should cover three cases. A matching list must allow completion. A partial list must end up exactly at the enum length with no duplicate IDs. Progress on entries that already exist must survive.